Several event handlers in the stacker manager view still have placeholder parameter names such as `arg0` and `obj`. These names hide what the handlers receive, which makes the currency pooling code harder to read and review. Each handler should name its parameter after what it carries. Behaviour must stay exactly the same, and the names should match the wording used in the related managers and screens.

Two handlers in this view are affected. OnRemoveCurrencyVis takes a BaseCurrencyStacker and a GameObject named arg0 and passes that object to RemoveCurrency. OnCurrencyDisabled takes a StackableCurrency named obj. It removes the currency from _groundedCurrencies, unsubscribes itself from the Disabled event and despawns the gameObject back into _pool. The generic names look like what an IDE produces when it generates a handler stub. They don't say whether arg0 is the stacker or the currency visual. I'll rename them to currencyObject and disabledCurrency. The second name also tells the reader why the item is leaving the grounded set.

This is a rename and nothing more. Parameter names in C# only matter to callers that use named arguments. These handlers are private and subscribed as delegates, so nothing outside should break. The companion mediator and the camera, sound and screen classes get the same kind of cleanup so the naming stays consistent. No new test is needed. The existing pooling behaviour just has to compile and run unchanged.